The face-definition constructor carries leftover single-use locals that add noise without adding meaning. There is a copy of the face name made only for the long chain of name comparisons. There are also temporary item variables that exist only to be passed straight into the items collection. Readers have to trace each of these to confirm it is not reused. I want this constructor tidied so it reads directly, like the neighbouring cleanups elsewhere in the project. Behaviour must stay exactly as it is: the same names become a single item, and everything else loads its items from the style definition.

Right now the constructor stores the face name in mFaceName and then copies it into a local called MyCase. That local is used only in the long condition. The condition compares it case-insensitively, through Operators.CompareString with the ignore-case flag, against a fixed set of names: \Decor, \DecorR, \TGPanel, \Filler, \Plain, \300BWR, \Pilaster, \PilasterR, \Alcove, \MantleC, \MantleU and \MantleT. When the name matches none of them, the code reads the style definition from SrFaces. Inside a loop bounded by the count read from the stream, it builds a CItemDef into a local t and adds t to Items. When the name matches one of them, it builds a single CItemDef into t2 and adds that. None of MyCase, t or t2 is used a second time, so they are pure indirection.

The cleanest step is to refer to this.mFaceName directly in each comparison and to pass each new CItemDef straight into Items.Add, keeping the three trailing null arguments. I considered turning the name chain into a switch, or into a lookup against a case-insensitive set. That would read better, but the project's own text compare semantics could differ subtly from a switch or a .NET comparer. It would also change the shape of the control flow beyond a tidy-up. I'd rather leave the condition's logic and ordering untouched and only drop the alias. Nothing writes mFaceName between the assignment and the check, so reading the field is equivalent to reading the copy.

One ordering detail needs care. The CItemDef constructor reads from sr, so the item must still be built inside the loop, once per iteration and in the same order. Inlining it into the Add call preserves that, because the argument is evaluated before Add runs. The early return after the loop also stays where it is, so the fallback single item is only added on the paths that reach it now. The comment explaining that these names have no style definition still applies and stays.

No other code needs to change for this, although similar alias cleanups elsewhere fit the same pattern. A test should pin two things down. First, each listed name, in mixed case, produces exactly one item built by the short constructor. Second, a name with a style definition produces as many items as the count read from the stream, in index order.